Inside the Teltarex.VsIde.AvrStudio namespaces, references written as ObvaFen.Services… or ObvaFen.Utilities… are resolved relative to the enclosing namespace. They can bind to a nearer symbol of the same name instead of the root ObvaFen library. In the Device Selection wizard, error reporting and the Help topic call must always reach the real ObvaFen services, so builds stay unambiguous and behaviour is unchanged.

Today the device selection page's two catch blocks report failures through ObvaFen.Services.ATServiceProvider.StatusService.ReportStatus. Each builds an ObvaFen.Services.Status with code 0x9C40, StatusSeverity.Error, the exception message and its InnerException. The help handler calls ObvaFen.Utilities.Shell.ShellServices.Help().DisplayTopicFromF1Keyword("vs.newproject.DeviceSelect"). All of these names are partly qualified. C# name lookup searches outward from the enclosing namespace, so a namespace or type named ObvaFen anywhere along Teltarex.VsIde.AvrStudio.Project.AvrProjectWizards.DeviceSelection would capture the first segment. That is probably why these references are fragile or fail to compile.

I'll prefix each reference with global:: so it binds to the root ObvaFen namespace whatever else is in scope. A per-file using alias would also work. But it adds a new name in every affected file, and using directives themselves need the same treatment: the target view code has one that becomes global::ObvaFen.Utilities.Shell. An explicit global:: is local, obvious, and consistent with the other project, debugging and Gcc files getting the same edit. Some call sites elsewhere still use unqualified StatusSeverity or ATServiceProvider through usings, and those still need a look. Codes, messages and the F1 keyword stay exactly the same. A check should confirm the project compiles, that both catch paths still report 0x9C40 errors, and that Help still opens the DeviceSelect topic.